TryByteArrayToFile reports failure only through its false return value. The meldung out parameter stays empty, so callers cannot tell the user why writing the file failed. On failure, meldung should carry the error text, while the failure is still logged as before.

Right now TryByteArrayToFile sets meldung to string.Empty before the try, so the out parameter is assigned on every path. Inside the try it checks content with BT_ArgumentGuard.RequireNotNull and writes the file. The catch logs the exception through Log4BT.Fehler and returns false, and meldung stays empty. The method's own comment says this is intended: details go only to the log. But a parameter named for a message that never holds one is of no use to callers. They get false with nothing to show the user.

The fix is to assign ex.Message to meldung in the catch, after the logging call, and to update the comment to match. I keep the early empty assignment, so the success path still returns an empty meldung. I use only the message, not the full exception text, because the stack trace already goes to the log. Callers that ignored meldung are unaffected, though any that expect it to be empty on failure probably deserve a quick check. A test should cover two cases. A null content returns false with a non-empty meldung. A successful write returns true with an empty meldung.